The voice call screens accept bad account settings. With a wrong password, or with a site address that cannot be reached, "Voice Call" and "Voice Sent Items" still open as if the login were good. Users should instead get the "Please enter correct information in Account Settings" prompt. Usernames containing characters with special meaning in a URL are also sent to the gateway incorrectly. In addition, Voice Sent Items searches misbehave under day-month cultures such as en-GB. The time of each call should appear exactly as the gateway reports it, whatever the user's regional settings.

The login check here builds the balance request, calls apicall, ignores the answer and returns true. So any response, or none, counts as a valid login. apicall makes this worse. When the request throws, for example on an unreachable host, its catch returns "0", which looks like a real value. The getDlr and SentItems callers test for "error" and never see that failure. I want apicall to return "error" on failure, matching what those callers already expect. The login check should then accept only a response that parses as an integer greater than -1. A zero balance still counts as a login. "error" or a non-numeric reply makes Convert.ToInt32 throw, and the existing catch, which probably returns false, handles it. A reply of -1 or lower is refused. I prefer this to comparing against "error" alone, because a wrong password still reaches the server and gets some reply back, probably not a number.

Every URL in this file puts myusername in the query unencoded, while the password is already wrapped in HttpUtility.UrlEncode. I want the username encoded the same way in the getDlr, SentItems and balance URLs. The other screens' balancecheck, fetchsentexcel and sender-id calls need the same treatment so that all screens stay consistent.

The sent-items DataTable types TimeStamp as System.DateTime. The gateway's string therefore gets parsed using the current culture, which breaks or reorders dates under en-GB. Making the column a string shows the value unchanged. Any sorting or formatting that relies on it being a DateTime still needs a look. Tests should cover the wrong-login prompt and the unreachable-site prompt on both voice screens. They should also check, under en-GB, that the TimeStamp cell equals the time field from the gateway's record.